The host's "hit" command can only make the player's club strike a fighter. There is no way to have one bot strike another bot, or a bot strike the player. That leaves bot-on-bot knockouts and the player being knocked out by a bot untestable. A fighter that is already out can also still be struck, or strike. I want "hit" to take an optional second number naming the striker. It should default to the player, fighter 1, so existing uses keep working. Hits where either side is out should be refused with a clear message, and the help text should mention the new argument.

Right now Hit(n) fetches Me() and uses its Club, so the striker is always the player. It looks fighter n up in Fighters() with a bounds and null check. It takes the striker's facing from me.Character and falls back to the club's transform. Nothing checks IsKnockedOut, so a knocked-out fighter can still be struck and its contact still goes through. Because the striker is hardwired, the new scenarios can't be driven from the command line: a bot knocking out another bot and then the player.

I'll add a `by` parameter defaulting to 1 and resolve both fighters with one small lookup. That lookup applies the same bounds, null and Character checks to striker and target alike, so the two sides fail in the same way. The striker also needs a Club, and the error names the striker's number. Since the lookup already requires a Character, I can take self straight from striker.Character.transform and drop the club-transform fallback. If either side IsKnockedOut, I return "fighter N is out" naming whichever one is out, and I check the striker first. The contact and impulse code after that point stays as it is and simply uses the resolved club and target.

The command parser passes w[2] as `by` when there are more than two words, and 1 otherwise. The help string gains "hit N [BY]". I use w.Length rather than arg(2) so that an omitted argument falls back to 1 instead of going through Num.

The tests should pin down several things. A bot hitting a bot ("hit 3 2") knocks the target out. The orbs go to that bot, and no frags or knockout screen go to the player. "hit 1 2" sets Me.HitByPlayer to the bot. Hitting a fighter that is already out returns "fighter 2 is out". These tests also lean on knockback distance, so the arena positions and the body drag matter. Alongside this, GameManager probably needs to keep the player's fallen place and ignore knockouts once the match has ended, since a bot can now knock the player out.